When a query has several table references and one that is not the last is not a known table, the conversion stops there and every later table is left untranslated. Conversion should skip unknown tables and keep going to the end. Separately, detecting "insert" statements should not depend on the current culture.

Right now the loop appends splited.First plus convertedTable. If convertedTable equals splited.TablePart, meaning no mapping was found, it appends splited.End, empties tempQuery and stops. So a single unknown table early in the query cuts off conversion of everything after it. That early exit should only happen on the final section, which I can spot by splited.End being null. For any other section without a known table, the loop should pass it through unchanged and go on. The old comment says the exit also keeps a section from being handled twice. So I still need to confirm that the rest of the loop moves tempQuery forward past the current section, or the new path could repeat or never end. A test should cover an unknown table followed by a known one, and also a query whose only table is unknown.

The "insert" check uses CurrentCultureIgnoreCase. Under some cultures, such as Turkish casing rules for "i", a keyword match like this may fail. I am switching that comparison to OrdinalIgnoreCase. The update and delete checks nearby still use CurrentCultureIgnoreCase and probably need the same look.